Some source comments in the plugin manager carry a cryptic parenthesised marker, such as "(h85f)" beside the shell selection, that means nothing to readers. Those comments should read as plain, properly capitalised sentences so the code is easier to follow, with program behaviour left untouched.

Where the plugin manager builds its ProcessStartInfo for an exe action, FileName picks "cmd.exe" when Path.DirectorySeparatorChar is a backslash and "/bin/sh" otherwise. The trailing comment explains that choice, but it opens with "(h85f)". That marker is unclear: it links to nothing in the code and only distracts. I will drop it and start the remaining explanation with a capital letter. The ternary expression, the Arguments construction (with its quote escaping for "-c"), UseShellExecute = false and RedirectStandardError = true all stay exactly as they are.

The same kind of marker probably appears in other comments, so I'll search the project for similar parenthesised tags and clean them the same way, touching only comment text. Since this is purely cosmetic, no new test is needed. Existing tests should still pass, and a test could confirm that Windows still gets "cmd.exe" with "/c" and other platforms get "/bin/sh" with "-c".